In the upgrade gift panel, a reward slot whose item id is 0 is meant to be an empty placeholder. When the panel is refreshed and a cell is reused, that slot keeps showing the item from the previous display. A zero-id slot should show nothing. Stale rewards mislead players.

The loop over vo.itemList skips any entry whose itemId is 0 with a bare continue. The index still counts, so the child of right_itemsParent at that position is left untouched. If the panel filled that child earlier, the old icon and count stay visible. There is also a related gap: nothing re-activates a reused cell, so a cell hidden once would stay hidden after it is reused for a real item. I plan to hide the child at that index when the id is 0, but only if childCount is greater than index, since there may be no cell there yet. In the normal path, when a reused child is fetched through GetChild, I set it active again.

I prefer toggling active state over removing or destroying the child. Removing it would shift the positions of later children and break the index-to-cell mapping that the rest of the loop relies on. A freshly instantiated cell probably starts active, but whether the prefab is active still needs a look. A test should render a list with a real item at some position, then re-render with id 0 at that same position and check the cell is hidden. It should then render a real item there again and check the cell is visible with the new data.